The drag-and-drop handlers for the media list view read dropped files as a StringCollection file drop list. They should read them in the standard FileDrop format as a plain array of paths. The quick load check, the insertion mark and the actual insert should then all work from the same path data.

Today every drop path goes through GetFileDropList, which hands back a StringCollection. In the list view code it happens twice: once in the drag-over step that sets the Copy effect and places the insertion mark, and once in the drop step that collects file names at the InsertionMark index. The DragEnter and diagnostic handlers elsewhere do the same. I want one representation, the string[] that GetData(DataFormats.FileDrop) returns. It is the raw FileDrop payload and needs no StringCollection. Rewrapping a StringCollection into a List or array is the other option, but it only adds a copy step.

Each call site needs a cast to string[]. Where a count is taken, Count becomes Length, as in the "FileDropList #" debug line. The foreach loops need no change. GetData can return null when FileDrop is absent. The other handler checks ContainsFileDropList first. Whether the paths in this file are guarded the same way still needs a look. I should also check whether the Specialized using is still needed. A test should drop several files and confirm the same files pass the quick load check and land at the insertion index.